When a different user edits a building attachment type record, the "is this editor configured to bypass the creator check" lookup treats any non-null result as a match. An empty list therefore skips the user-data check entirely. The bypass should apply only when the config lookup actually returns entries. Other models' update paths have the same flaw and need the same behavior.

In the update path for lucBuildingAttachmentType, once UpdatedBy differs from the original CreatedBy, I call DTO.Config with a filter built around the updater's id. The code then returns the original record whenever configList is not null. DTO.Config probably returns an empty list rather than null when nothing matches. If so, the early return fires for every editor and the UserData lookup after it never runs. The real question is whether any config row matched, so the test has to be for a non-empty list, not just a non-null one.

I'll keep the null guard and require configList.Count > 0. I won't drop the null check or switch to something else, because DTO.Config may still return null on failure. The same non-null test appears across many sibling models, some written as a negated check ahead of the UserData block, so each of those needs the equivalent empty-list handling. A test should cover three cases: a null result, an empty list, and a populated list. Only the populated list should short-circuit. The empty list should fall through to the UserData check.